The printing tests only check that printing the product list produces a PDF at all. Nothing checks that the printout actually contains the products, so a list whose names or prices are cut off or missing still passes. Printing from the product search form should yield a document that shows every product's name and its price, with prices in their usual thousands-separated form. A test should catch it when this stops being true, because a printed price list with values missing is useless to the user.

Today the tests in PrintingTests print through the CUPS PDFCreator queue and only assert that NewPdf(since) finds a new file. I need to read the text back, and pdftotext is the simplest way. I'll start it without shell execute, redirect its output, and search that output. Two quirks shape the data and the assertions. Ghostscript in cups-pdf turns some Persian glyphs into bitmaps, so the stuff rows get Latin names (Bolt, Nut, Washer). pdftotext also spaces some glyphs apart, so I strip all whitespace before matching. The prices 2500, 12000 and 350 should then appear as "2,500", "12,000" and "350" alongside the names. I'll insert the rows into Stuff directly through SaleDatabase, then open FrmSearchStuff and click BtnPrint inside WithinSeconds(60, …), so a job that hangs fails the test instead of blocking the run.

On the printing side, ListPrinter's Doc_PrintPage builds its StringFormat with right-to-left direction, NoWrap and ellipsis trimming, and the text is centred in each cell. Without NoClip, text that runs past its layout rectangle gets cut at the cell edge, which is probably why values would be missing from the output. Adding NoClip lets the full string draw. That seems better than widening columns or shrinking the font, which would change the layout for everyone. I should still look at whether any cell's text now spills visibly into its neighbour.

The test should pin down that every name and every formatted price is in the extracted text. A short value like "350" could match other text by accident, so it is a weak check, but with the names included it is enough. The class summary also needs to say that the PDF is read back with pdftotext, since the tests now depend on that tool being installed.